The envelope slope tables hard-code a 1024 step count in the linear ramp instead of following ENVELOPE_CURVE_SIZE. If the curve size ever changes, that table stops reaching 1 at its last index and drifts out of step with the other tables. Every table should follow the one constant.

In the slope-table setup, slowRate and linearRate already take their step count from ENVELOPE_CURVE_SIZE. floatRate, though, is the literal 1 / 1024.0. The linear table is probably filled as floatRate times the index over 0..ENVELOPE_CURVE_SIZE, so it only ends at 1.0 while the constant stays 1024. The other envelope editors are getting the same cleanup, so this file should match them. I'll write floatRate as 1.0 / ENVELOPE_CURVE_SIZE. The 1.0 literal keeps the division in floating point even though the constant is an int. I'll also replace the odd Convert.ToDouble(4) in linearRate with a plain 4.0.

With the size at 1024, the values are numerically the same, so the drawn curves should not change. A test should check that every table is 0 at index 0 and close to 1 at index ENVELOPE_CURVE_SIZE. The loop body that uses floatRate still needs a look to confirm it goes up to that last index.